The comments in GetModel describe the fallback results with the wrong names. They say a null device reports "MISSING" and a generic device without its resource DLL reports "GENERIC". The code actually returns Unsupported and Generic. The comments should match the real results so readers aren't misled.

GetModel returns DeviceModels.Unsupported.ToString() when the device is null. When the device is a GenericDevice whose ResourceDLL is not on disk, it returns DeviceModels.Generic.ToString(). The comments above those branches name "MISSING" and "GENERIC". Anyone reading them would expect those exact strings to come back. Since the return value comes from the enum member's ToString(), the comments should name the members Unsupported and Generic. I'm correcting the comments rather than changing the returns, because callers probably compare against the enum names already, and changing behaviour to match stale comments would break them.

Nothing else in this method changes, and no logic moves. I still need to check whether other docs or comments in the project repeat the old names. A test should pin that a null device yields "Unsupported" and that a GenericDevice with a nonexistent ResourceDLL yields "Generic".